In the SD card editor window, the native File menu's "Save & Close" and "Save" items do nothing when clicked or when cmd+s is pressed. They should run the window's save commands the way the other native menu items already do. Separately, the window's content tree should be attached only after all its elements are named and registered.

The File menu builds its two items with a bare Binding("SaveAndCloseCommand") and Binding("SaveCommand"). These have no Source, so they resolve against the DataContext. As I read it, the window's DataContext is assigned only after this tree is built, so at that point the bindings have nothing to resolve against. They probably never pick up the commands, and the items stay inert. The other menu items bind through the window itself, so they work. I'll switch both save items to WindowBinding so they follow the same path. I won't reorder things to set the DataContext earlier, because that would single out this one menu from its siblings and tie it to setup order elsewhere. The existing comment about the missing Source becomes wrong, so I'll rewrite it. The cmd+s gesture and its note about Ctrl+S in the tooltips stay as they are.

I'm also moving window.Content = rootGrid from right after the grid is created to the end, just before NameScope.SetNameScope and nameScope.Complete. That way the styled window receives a tree whose elements are all named and registered, and nothing gets styled or looked up half-built. Nothing between those two points should read window.Content, but I still need to check that. A test should open the window with its view model, trigger both File items, and confirm that the save and save-and-close commands run. It should also confirm that named elements still resolve through the window's scope.